The form code reaches into the shared settings arrays intWert and dblWert with bare numeric indices such as 65, 66, 67, 29, 31 and 0. Nothing at the call site says which setting a number stands for, so a misremembered slot silently reads or writes the wrong value, and the comments have to spell out meanings the code ought to carry itself. Every access in this file should name the setting it touches, matching how the rest of the project addresses these arrays. Behaviour must stay exactly the same, because saved settings depend on the slot positions.

Right now this form file works with intWert and dblWert by position. The core-invert checkbox writes intWert[66], the rim-invert checkbox writes intWert[67], the exponent up-down writes dblWert[31], and the formula combo box writes intWert[65] as SelectedIndex + 1. QuaternText checks that value against 2 to relabel the quaternion page as "Clifford". In the color-step routine the scaling uses intWert[29] for the core and intWert[31] for the rim, and the invert flags are read back from 66 and 67. At the end of the image load, dblWert[0] == 1 sets the Julia checkbox. Meaning is carried only by comments and by memory, and intWert[31] sitting right next to dblWert[31] with an unrelated meaning shows how easy it is to mix them up.

The rest of the project is already moving to named indices, with eniW for the int array, enW for the double array and ensW for the string array. The parameter-transfer code, the coordinate code and the render loop use them: Farbstufe reads dblWert[(int)enW.Exponent], the render code checks intWert[(int)eniW.GrpFormelIndex] == 13 for plugins, and it writes dblWert[(int)enW.aktModus]. If this file keeps the raw numbers, the same slot ends up spelled two ways, and a later renumbering would quietly break only here. So I swap each literal for the matching enum member cast to int: GrpErzeugungokKernInvert, GrpErzeugungokRandInvert, GrpFormelIndex, TPOptionenKernFarbstufen, TPOptionenRandFarbstufen, Exponent and aktModus.

I could have written typed properties or wrappers around the arrays. But the arrays are probably serialized by position, and every other file already uses the cast-to-int enum style. Doing the same thing here keeps the project consistent and keeps this change purely mechanical. The comparisons stay the same: the formula index is still checked against 2, the Julia flag against 1, and the invert flags still test != 0.

The risk is a wrong mapping. Each enum member has to resolve to exactly the old number, 66, 67, 65, 29, 31 and 0, and Exponent has to be 31 in enW. I need to check the enum definitions rather than trust the names. The value of GrpFormelIndex matters most, since QuaternText and the plugin branch elsewhere both depend on it. Some comments still name the raw slots, for example "intWert[65] holds the formula number" and "dblWert[0] equal to 1 marks a Julia image". They are still correct about the positions, but they could now mention the enum names. The rest of this file should also be searched for any bare indices I haven't converted yet.

A test should show the values are unchanged. Toggling each checkbox should still set the same array position to 1 or 0, selecting the second formula should still switch the labels to "Clifford", and an image with the same settings should render pixel-identical to before. A small check that each enum member's integer value equals the old literal would catch a mis-numbered member directly.